The browser-hosted pages in the choose-database and constraint finder dialogs do nothing when used. Clicking an installed database, pressing Browse or Getting Started on the choose-database page, or asking for help on the constraint finder page never reaches the native dialog, so users cannot open a database or get help from these pages. The database home page also needs to read its initialization settings (selected dataset, database name, database and UI languages) from its native view. These events should drive the dialogs' existing native behaviour, and the home page should be able to get its settings.

Right now Module1 declares abyt and abyu as native imports: one sets and one gets the GDatabaseDialog delegate proxy through a GcHandleSlot3. CreateDatabaseDialogContent builds an AllDatabasesViewModel and hosts the ChooseDatabase service page without joining any events, and CreateConstraintFinderContent does the same for OpenHelp. Both dialogs' delegate_proxy_type have only attach/detach, so there is nothing for an event to call. That is why the pages look alive but do nothing.

The fix follows the route the home page already uses. Each dialog's proxy gets one method per page event. Each method checks m_p_native_target and forwards to a Module1 handler (GDatabaseDialog_OnDatabaseClicked and the others), and that handler calls into Synthesizer.dll. The native side already owns the work: choosing a path, running a browse dialog, showing the getting-started help, showing a constraint-finder help topic. So I only need thiscall imports for those entry points: ChooseDatabasePath with the event's path, BrowseForDatabase, ShowGettingStarted, and ShowConstraintFinderHelp with the topic. Redoing any of that in managed code would mean guessing at behaviour the dialog already has.

To join the view model to the proxy, CreateDatabaseDialogContent has to fetch the proxy for the dialog's delegate map. That makes the proxy-slot setter part of the managed flow, and I am writing abyt (and its getter abyu) as managed methods next to AllocateNullGcHandle. They store the proxy as the target of the slot's GCHandle and read it back. Once they are managed, the old extern declarations of the same names have to go from this partial class, or Module1 ends up with two members of the same signature. The constructor also passes in the view model's GC handle, so the dialog can hold the AllDatabasesViewModel the page binds to. I won't pin the offsets of those two new arguments in the dialog; the space between +188 and +200 doesn't settle them.

The home page needs its settings. Its view can return a DatabaseHomepageInitializationSettings, which I declare as an opaque 24-byte struct in Melrezo.HomepageSettings: five strings, and the tables' handle at +20. I add GetHomepageSettings for the view, plus accessors that return wide char pointers for the selected dataset, the database name, the database language and the UI language. Where the fifth string and the table handle get read still needs checking where CreateDatabaseHomepageContent uses them.

Edge cases. If an event fires after the dialog has detached its proxy, the proxy throws ArgumentNullException instead of calling a dead native object. That matches the home page's proxies. ChooseDatabasePath and ShowConstraintFinderHelp take a managed string with no CharSet given, so the default marshaling needs checking against what the native side expects, given that the getters hand back char*. A null e.Path or e.Topic would also pass straight through to native code. The other files that change with this need a look: the extern for GetDatabaseDialogDelegateProxy and the DelegateMapSlot2 and GcHandleRef2 types. The native callers of the two Create*Content functions also have to pass the new arguments.

A test should pin down several things. A database click reaches ChooseDatabasePath with the event's path. Browse and Getting Started each hit their single native call. A constraint-finder OpenHelp passes its topic to ShowConstraintFinderHelp. After CreateDatabaseDialogContent, the view-model handle's target is the very AllDatabasesViewModel given to ChooseDatabaseService. abyt followed by abyu returns the same proxy. An event raised after detach throws rather than calling native code.